Assigning one signal to two monitor gauges fails: the monitor setup treats each address as if it could appear only once, so two channels on one signal break it. Users should be able to put the same signal on two gauges and see it on both.

Today the monitor setup records a comp flag per signal address with Dictionary.Add, in Monitor_signal_parameter_comp. When two channels resolve to the same address, the second Add throws, and the monitor cannot show one signal twice. The trend path, Trend_signal_parameter_comp, has the same pattern and the same fault. I could dedupe channels before the loop, but the gauges still need one value per channel. The flag depends only on the address, so assigning through the indexer is enough. Both channels then share one entry that holds the same value, and nothing else keyed by address has to change.

The monitor bench test should pin this down. It puts U1-02 on channels 1 and 2 and U1-03 on channel 3, then waits until last[0] and last[1] both read 60 and last[2] reads 3.5. That shows the shared signal reaches both gauges and that the later channel moves up one index. The trend test gets the matching change for channels 1 and 2.